Several payouts do not match what the player sees. With the income buff active, a lap probably pays more than the number that pops up at the finish line. The level-up cash award and the "while you were away" earnings land in the balance as soon as their windows open, not when the player dismisses them, and the away earnings may be paid twice. Tapping a racing car speeds it up, but no speed tail appears or disappears. Each reward should be paid once, for the amount shown, when the player accepts it, and the boost should be visible.

Today Car pays a finished lap by adding (long)tmpMoney times GamePlayer.curIncomeMultiple to Money, but hands EndPoint.OnAvtive only (long)tmpMoney. The lap text and the payment can therefore differ. The multiple is probably already in MoneyBag while the buff runs, which would apply it twice. In Player, the level-up path adds upgradeAwardMoney to Money before OnPlayerLevelUp, so the balance jumps while LevelUpView is still open. EarningWhenPaused also adds its earning to Money and returns it, and CollectNotifyView's close button then pays the reward. In RacingCarView, SetCarSpeedTail and HidenSpeedTail have empty bodies, so the tail never changes.

My fix is to make each payout happen in exactly one place. Car should pay the plain tmpMoney, the same value it shows. The level-up and pause paths should only report amounts, and the button that closes each view pays them. I could instead keep the early payments and strip the later ones. But then the balance moves before the player has taken anything, and an ad-doubled collect would need to pay the difference afterward, which is harder to keep right. For the tail, SetCarSpeedTail colours the LineRenderer from carData.TailColor. HidenSpeedTail deactivates SpeedTail and clears isShowTail, and returns early if the tail is already hidden, so repeated calls are harmless. I still need to check that the boost code path actually shows the tail and later calls the hide.

There are edge cases. Money can move during the pause test because the ships keep racing, so after the pause I only bound the balance: it may rise by at most one lap of each ship, 10 and 20. The wheel test's expected ship count changes along with its save, and I should re-check it. The money-format tests covering float error in MoneyToStr belong to other files.

The tests should pin these down. After a tap, CarGroup contains SpeedTail; two seconds later, with speed back to 100, it does not. A new test takes the coin buff, runs one lap, and expects the effect to show "20" and Money to be exactly 1020. LevelUpView keeps Money at 1000 until closeButton is tapped, and then it is 1500. closeBtn on CollectNotifyView adds exactly 2400 to the balance seen just before the tap.